The grid form misbehaves in three places. The Summaries toolbar button can show as checked when row summaries are explicitly turned off. Pressing the key that moves down a cell can crash when there is no cell below. Typing a filter value that does not fit the column type (for example, letters in a numeric column) throws from the filter event handler. The wanted outcome is that the button reflects the real setting, moving past the last row does nothing harmful, and bad filter text leaves the typed value in place instead of crashing.

The form sets the Summaries state button from `Conversions.ToBoolean(Override.AllowRowSummaries)`. That converts an enum, so any non-zero member counts as true. That probably includes `AllowRowSummaries.False` itself, depending on how its value is assigned. I am keeping the existing conversion and also requiring the value to differ from `AllowRowSummaries.False`. That way an explicit "off" never checks the button. An alternative is a rewrite that compares against specific "on" members, but the extra inequality check is the smallest change that fixes the wrong state.

In the key handler, after `PerformAction(UltraGridAction.BelowCell)`, the code reads `ActiveCell.CanEnterEditMode` directly. On the last row, or when no cell is active, `ActiveCell` can be null, and that throws. I am guarding the edit-mode call with a null check and keeping `e.Handled` and `e.SuppressKeyPress` set as they are now, so the key is still consumed.

For filters, `Convert.ChangeType` with `CurrentUICulture` throws `FormatException` on unparsable text, `InvalidCastException` when the target type is not IConvertible, and `OverflowException` on out-of-range numbers. I am catching exactly those three and leaving `CompareValue` as the typed string. A blanket catch would hide real bugs. The comment above the call needs updating to describe the new fallback.

Tests should cover three things. The Summaries button stays unchecked when `AllowRowSummaries` is `False`. The down-cell key on the final row does not throw. Filters of "abc", an oversized number, and a non-convertible column type each leave the string compare value without an exception, while "10" still becomes an integer.